Many source files in the GartaLix object system carry using directives for namespaces they never reference, such as Engine.Menu or GartaLix.ObjectSystem.Weapon. This clutters the headers, hides real dependencies and triggers analyzer warnings. The headers should list only the namespaces each file actually needs.

In this file the header imports Engine.Menu, GartaLix.ObjectSystem.Weapon, GartaLix.ObjectSystem.Items and GartaLix.ObjectSystem.Pathfinder.Comparer. I believe none of them are used in the body. Unused directives compile without complaint, so they build up over time. The risk in dropping one is that a type or an extension method is resolved only through it. Before I delete each directive I need to confirm that no identifier in the file binds to it. GartaLix.ObjectSystem.Pathfinder stays, because the parent namespace is still used. Only its Comparer sub-namespace goes.

I could add a global suppression for the warning instead, but that leaves the misleading dependencies in place. Cleaning the headers file by file is better. The same sweep covers other files in the same pass, and in a couple of them a wrong import has to be swapped for the one actually in use. No behavior changes. The test is simply that the solution still builds cleanly and that the existing tests still pass.